The test for a reservation with a mileage over-limit and consumed fuel only checks the names, quantities and gross prices of the invoice positions. It never checks what the reservation itself stores: the over-limit charge, its net unit price, and whether that charge is part of the total due. It also does not check net prices on the invoice. A wrong net conversion, or an over-limit missing from the amount due, would go unnoticed. I want the test to pin the stored reservation amounts and the net price of each invoice position. Its form inputs should follow the order a user would enter them.

The test opens the reservation form for vehicle 91015 and picks the customer. It sets two days of rental and fills in mileage from 1000 to 1500, a daily limit of 100 and an over-limit price of 2. It then sets fuel consumed to 10 at a price of 7. After saving, it reads only rez_id from zenvodor_wyp__rezerwacje. Next it issues an invoice from the agreements window. Finally it compares each invoice position's name, quantity and gross price, rounded to whole numbers. The reservation's own stored amounts are never checked, and neither is any net value.

Both gaps matter. The amount due on a reservation is what the customer sees before any invoice exists. If the over-limit were computed but left out of rez_dozaplaty, the invoice could still come out right while the reservation stayed wrong. Whole-number rounding of gross prices also hides mistakes in the net price, because an over-limit of 2 gross looks the same whatever net figure sits behind it.

I'll read one row with rez_id, rez_limitDoZaplaty, rez_limitcenanetto and rez_dozaplaty, and assert all three at once as decimals. The figures come from the inputs. 500 km over two days with a limit of 100 per day leaves 300 km over. At 2.00 per km that is 600. The net unit price is 2/1.23, about 1.626, stored as 1.63. The total due is 246 for two days at 123, plus 70 for fuel, plus 600, which is 916. I'll write that breakdown in a comment so the expected values can be traced. Comparing with Convert.ToDecimal avoids depending on how the provider types each column.

On the invoice I'll add dokp_cenaNettoPo and format it with two decimals using the invariant culture. The test switches to a Polish culture elsewhere, so a culture-dependent format would give a comma and break the string comparison. The expected net prices are 100.00 for the rental (123/1.23), 1.63 for the over-limit and 5.69 for fuel (7/1.23). Gross and quantity stay rounded to whole numbers as before, so the existing part of the check keeps its meaning.

I'll also move the fuel inputs ahead of the mileage and limit inputs. The form's value-changed handlers probably recalculate totals, and the over-limit is probably derived from the mileage and limit fields. Entering the limit data last mirrors the natural order on the form. It also means the totals I assert come from the last recalculation after all inputs are set, not from a state that later fuel edits could have changed. Whether the fuel handlers really touch the limit fields still needs a look in the form code. Either way the new order does no harm.

Edge cases the assertions cover are rounding of the net unit price to two places and the over-limit sitting inside the total due rather than beside it. The total is one figure that only matches when rental, fuel and over-limit are all included. Nothing outside this test needs to change, because the fixture helpers Zapytanie, Pole and Wybierz already provide everything used here.